The NTP time check hangs forever when the NTP server never answers, for example when UDP port 123 is blocked or the host is unreachable. The query should give up after a bounded wait and report failure instead of freezing whatever called it.

Right now NTPChecker creates a UdpClient bound to any local endpoint and sends a 48-byte request to the configured host on port 123. The doc comment on the host field says outright that Receive blocks with no timeout until a reply arrives. UDP gives no delivery guarantee, so one lost packet, a firewall or a dead server leaves the calling thread stuck indefinitely. The simplest fix is to set ReceiveTimeout on the underlying socket (udpClient.Client) right after constructing the client. I'll use 5000 ms, which is generous for an NTP round trip. Once the timeout expires, Receive throws a SocketException, so I'll update the doc comment to say that.

Switching to the async receive APIs with a cancellation token would also work, but it would force a signature change on every caller. The socket option keeps the method synchronous. Whoever calls this check probably needs a look, to confirm they catch the SocketException rather than letting it crash the game. A test should point host at an unreachable address and assert that a SocketException arrives within roughly the timeout, instead of the call hanging.